Model queries currently pull every stored row of a type into memory and filter them in C# with match delegates. Attribute reads and writes also bypass the normal accessors. Large tables make this slow, and the in-memory filtering can disagree with what the database would select. Queries should be filtered by the store itself, and attribute access should go through the regular value accessors.

Today `ToList(FModelQuery)` calls `SearchByAttributes<T>()` with no arguments, which loads every stored `T`. It then keeps the rows for which `query.Match` is true, where `Match` is true if any condition's `Criterion.Match(row)` holds. That loads the whole table and evaluates criteria in process. I will turn the query's conditions into one `Criterion`, joining them with `|` through `Aggregate`. I will put that in a `Filter` on a `BaseCollection<T>` and load it with `BaseObject.GetCollection(rows, Attributes())`, so the store applies the OR. The related files move the same way, off in-memory filtering and onto `Filter`/`GetCollection`.

`Aggregate` without a seed throws on an empty sequence, so a query now needs at least one condition. Before, `Any` on no conditions matched nothing. I should document that requirement, and probably check which callers could build an empty query. The reader and writer switch from `GetRaw`/`SetRaw` to `GetValue`/`SetValue`, so any accessor behaviour applies. A test should show that a two-condition query returns rows matching either condition and nothing else.